After a corporation is written to the key, the stored passwords no longer match what was entered. Setting the soft password with the correct primitive password fails, and changing it with the correct old password fails. Writing the key again makes it worse. Each password should be stored and compared in one consistent form, so set, change and clear work with the values the user typed.

Right now `WriteContent` changes the model as it serializes it. It runs `model.FixedPassword` through `EncryptPrimitive` in place. So every write after the first encrypts a value that is already encrypted, and `Write` followed by `Password` ends up comparing the plain input against an encrypted fixed password. `VariablePassword` is encrypted in place and then encrypted a second time when its bytes are built. The model in memory and the bytes on the key therefore disagree. Meanwhile `Password` and `ChangePassword` compare the stored values against plain input. I want the fixed password encrypted exactly once, when `Write` builds the model. `WriteContent` should then serialize `FixedPassword` as it is. The two comparisons should encrypt the user's input before comparing it. For `VariablePassword`, I keep the single in-place encryption in `WriteContent` and write those same bytes, with no second pass. Encrypting the input keeps one stored form; decrypting stored values at every comparison would not.

I still need to check `ReadContent` and the getters, `GetPassword` and `GetSoftPassword`. They probably decode what was stored, and that decoding has to match this single layer. I also need to check that `ClearPassword` still leaves `IsPasswordNull` true once an empty string goes through `EncryptPrimitive`. Tests should cover a wrong and a right primitive password, changing the soft password with a wrong and a right old one, clearing it, and reading back the corporation ID, name and password after each write.